The host can start the world map, but it cannot play a march on it. A test script has no way to tap a tile, so nobody can open the monster window and send troops. Several world-map parts that the windows and the march expect are missing or incomplete: the march line, the troop models, the tile-kind data, the selection mark's hexes, the mark window's toggles, the speed-up window's cell and the march window's commander slots. They should exist, so that a script can tap a tile and run a whole march through to the PVP replay.

Today the world map setup registers the name labels, builds the tiled map data and the scene, and instantiates the selection mark straight from its prefab. Scripts can tap UI buttons by path, but nothing reaches a point on the map itself. The new march test starts from the home window and taps a monster's tile. It then goes through the monster window, the attack button and the final choice, and expects a report and a replay. Each of those steps reaches for a part the host never supplies.

The first step is tapping a tile. I'll add a static helper that takes tile X,Z and a frame runner. It finds WorldMapView.WorldCamera and turns the tile's world position from WorldMapHelper.GetPositionByCoord into a screen point. It then acts like a finger: a Began touch with the mouse button down for one frame, an Ended touch with the button up for one frame, then no touches for a third frame. The Ended frame matters because Unity still reports the lifted touch that frame, and the map's tap handling probably checks for it there. If the camera is missing or inactive, it prints "[host] no world map shows" and returns. That way a bad script fails visibly and doesn't throw. Simulating input is better than calling the tile handler directly, because it also tests the camera projection and the touch path.

Next are the prefabs the march draws. The MarchLine prefab needs a LineRenderer and a MeshFilter, and its box collider's object needs a PointerResponser so the line can be tapped. The troop prefabs need a few parts: the soldier, tank, trucks, the VTOL and the commander. Their code probably looks up an Animator in its children and a muzzle effect. I'll attach a Body child that carries an Animator, plus eff_fire_00, and only when no Animator is found, so running the setup twice changes nothing. Every addition uses a "get or add" check for the same reason.

The map also needs tile kinds, plain or barrier, for both the repeating map and the black zone. I'll build a WorldMapOrgData object beside the tiled data, fill OrgData and BlackZoneData from their text assets, and add it only if none exists yet. The selection mark is seven hexes, Ground0 to Ground6. I'll read each one through Field and make sure it has a SpriteRenderer before I instantiate the mark.

On the window side, several prefabs need fixes. The collection mark view's MarkToggleGroup needs three toggles, for preference, ally and enemy, so I'll fill it up to three. The buildingmenu's BuildingMenuModelView gets loaded by type, because its constructor takes the menu's parameter. The speed-up cell is a template and must start hidden. The final-choice view needs its SelectHeroes row, and I fill it only when the array is empty. Another host file also builds this row, with five slots. I still need to check which setup runs first, and make sure the two agree on the slot count the test expects.

The test should check a few things. Tapping a high-level monster's tile shows the "level too high" message. Tapping the level-1 monster opens its window with the fight button. A full march then produces a mail report, and its replay ends back on the world map. Running the setup twice must not duplicate the toggles, troop parts or data objects.